Tidy up a few leftovers in the 3D weapon UI script that make it harder to read and maintain. The menu title is a hard-coded copy of the script name, so it drifts if the script is ever renamed. The max-clip-size native call carries an unneeded cast on the player. The magazine bar drawing keeps temporary variables that only alias existing values. I want these cleaned up with no visible change to the HUD or the menu.

Right now the constructor builds `magCounterMenu` with the literal "3DWeaponUI", while the same class already uses `ScriptName` to request the streamed texture dictionary. Keeping two spellings of one identity invites mismatch, so I'll pass `ScriptName` to the UIMenu as well. I should check that `ScriptName` holds the text I expect for a banner title before relying on it there. In the ammo refresh block, `GET_MAX_AMMO_IN_CLIP` gets `(Entity)player`. The `Function.Call` argument conversion probably handles the player object directly, so the cast adds nothing. I'll drop it, but I need to confirm it still resolves to the same ped handle. If it doesn't, `hudClipSize` would come out wrong.

In the segment loop, `barCenterX` is only an alias of `originX`, so I'll use `originX` directly in the `segX` formula. That also fits the existing comment, which already describes the bar as centred on originX. For the filled segments, `r_w` is `innerSegW * 2.0f` and `r_h` is `magHeight * 1.0f`, each used once in `DRAW_SPRITE`. I'll inline `innerSegW * 2.0f` and plain `magHeight`. The multiply by 1.0 is a no-op, so the drawn size doesn't change.

None of this should alter behaviour. Segment positions, widths and heights stay numerically identical, and colour selection between `lowAmmoColor` and `roundsColor` is untouched. The realistic risk is the native-call argument. A check should compare the reported clip size before and after on a few weapons. It should also compare segment placement at the default width, where the comment puts segment 0 at -0.0975 + 0.008125 from originX.